On the web build, follow-along for a Tang poem breaks. The title clip that FollowDu reads, keyed "TSBT" + zuid + "_bt", is never queued there; only the full recording is. Separately, the per-line recitation callback looks up line clips under a key without the "_" separator, so it never matches the clips loaded at start. Both paths should find the audio they expect on every build.

Right now the IsWeb branch queues only "TSAll" + zuid from tangshi/mp3/zuid.mp3. The other branch also queues the title clip. FollowDu reads "TSBT" + zuid + "_bt", so on web that lookup finds nothing. I could make FollowDu skip the title clip on web. I would rather queue the clip in the web branch too, from tangshi/mp3/zuid_bt.mp3 under the same key, so every build has the same set of clips. The comment above that branch then needs to say every build queues both clips.

The second bug is in the AddAudioEffectBAudio callback. The first line's clip is fetched as "TSJu" + zuid + "_" + (i + 1), but the callback builds "TSJu" + zuid + (ShiScrollNum + 1), with no separator. The loader probably returns null for that key, so reading .length would fail or the delay would be wrong. I'll add the "_" and fix the comment. The timing note stays: dealyTime is assigned after the clip is queued, so each line uses the value set in the previous callback. A test should check that both keys resolve on a web build, including the last line, where ShiScrollNum + 1 may be past the lines that were loaded.